The database export goes wrong as soon as the Inventor or Solid Edge import is ticked, alone or together with SOLIDWORKS. Those systems write no revision-table or configurations file, so their pass does not line up with the files it should load. Running the export again also leaves data behind from earlier runs. Stale parent/child references stay in the database, and document metadata can pile up across passes. The export should work for any mix of selected CAD systems. Afterwards the database should hold only what the current export produced, so that the sorted structure built from it can be trusted.

DatabaseExport builds five parallel lists: sqlFiles, sqlRef, sqlVersion, sqlRevision and sqlConf. The loop over sqlFiles.Count uses one index to pick a CAD system's files from all five. The Inventor and Solid Edge branches only add to the first three. With one of them selected, sqlRevision and sqlConf end up shorter than sqlFiles, or they pair a SOLIDWORKS file with the wrong pass. Neither system has a revision-table or configurations file to add. So I want each of those branches to add an empty string to both lists. That keeps the lists in step and avoids tracking which system each index belongs to. DatabaseExportClass.DatabaseExport then needs to skip TableExport for an empty revision-table or configurations name, rather than failing on a missing file. The FilesReader_RevisionTable delete still runs every pass, so on an Inventor or Solid Edge pass that table just stays empty.

The other problem is what survives between passes and between runs. ParentChild is never emptied here, so references from earlier exports probably stay and get mixed into Sort. I will clear it once, before the loop. That way it collects the references of every pass in this export and nothing older. MetaData is different: each pass inserts the documents of every selected system. Clearing it once would leave duplicates after the second pass, so I clear it inside the loop next to the FilesReader deletes. Both deletes follow the existing pattern of leaving the sub when dbUtil.Execute returns -2.

A test should run the export with Inventor and Solid Edge imports selected, alone and together with SOLIDWORKS, and check that it completes. It should then run the export twice and confirm that MetaData has no duplicate documents and that ParentChild holds only this run's references. The test window should restore the SOLIDWORKS-only scan afterwards, so the other tests are not disturbed.